Under mono, module windows opened from the launcher misbehave. Context menus and ZedGraph charts inside them do not respond, because the window is built on the module's own thread but shown and run on the launcher's thread. This affects the indicator windows, Form2VOLSV, FormCMX, FormLVLmain, Монолит and Прибор, FormBlitz, FormNUK, FormORD, FormUBTmain, FormMain and the others. Every module window should work under mono as it does on .NET, with its menus and charts live, and module start-up should otherwise behave as before.

Today each module routine, such as IndSvod, IndTrio, the CMX, LVL and V2 starters, and the Монолит, Прибор, NUK, ORD, UBT and Main starters, builds its form with a plain new on whatever thread runs the routine. That is the module's thread. It then sets properties on the form, hooks events such as LotEvent and MNT_IS_Event, and hands the form to RunModule or the dialog replacement. By the existing comments, those show the window on the launcher's thread, because under mono a modal loop disables every window and two message loops crash the shared mouse-hover handling.

The trouble is that construction and display happen on different threads. On .NET most controls put off creating their window handle until the form is shown, so building the form elsewhere does little harm. Under mono some controls, context menus and ZedGraph among them, take their handle while they are being built. That handle belongs to the module's thread, which has no message loop serving it. The window then shows on the launcher but those controls never get their messages.

The smallest fix is to build each module form on the launcher's thread, so the handles are born where they will be served. I plan a small generic helper that runs a factory through the launcher's Invoke and returns the typed result. Each call site then changes only its constructor expression and keeps its local or field type. I considered moving construction into RunModule itself. That does not fit, because the callers set Demo, V2_ENUM, LVL_ENUM, WordKey, AccountMMVB and other things, and subscribe events, between construction and showing, so they need the instance first. Changing each form, or ZedGraph, to defer handle creation would be far more invasive and partly outside our control. Running whole modules on the launcher thread would throw away the threading model the launcher already relies on.

Edge cases need thought. Invoke blocks the module thread until the launcher's loop runs the factory, so the launcher must be pumping messages at these points. If it ever waits synchronously on a module thread while that thread constructs, the two will deadlock. I need to check the start paths for that. If a routine is called on the launcher thread itself, Invoke should simply run the factory inline. An exception thrown in a form's constructor comes back through Invoke; I should check that the existing handling around these starters still behaves. The property sets and event hookups after construction stay on the module thread. They look like plain fields and handlers, but FormLVLmain.TEST runs on the module thread after construction and probably deserves a look in case it touches controls.

Every place that constructs a module window has to move together: FormInd, FormIndSvod, FormIndTrio, both Form2VOLSV sites, FormSpred, FormIndWu, both FormCMX sites, both FormLVLmain sites, the three FormMonolit instances, FormBlitz, FormSAWmain, FormNUK, FormORD, FormUBTmain and FormMain. If I miss one, that window keeps the broken behaviour under mono.

A test should pin down that each module form is created on the launcher's thread. Checking from the launcher that the form does not require invoke, right after the helper returns, would do that. Under mono, a manual pass should open each module, right-click to raise its context menu and confirm that the ZedGraph charts draw and respond. On .NET, modules should open and close exactly as before.